When the hydration HTTP call returns a truncated body or a non-JSON content type, such as an HTML error page, nothing catches it early, and failures surface later as confusing parse errors. Responses should be checked up front and rejected with a clear network error.

Today the hydration response body is probably read and handed straight to deserialization. Nobody compares the byte count with the Content-Length header, and nobody confirms the server actually sent JSON. A proxy or gateway error page, or a connection cut off mid-body, then produces an obscure parse failure or partial data rather than a clear network failure. I want two small checks on HttpUtilities. The first compares the declared Content-Length with the bytes received. The second requires a JSON UTF-8 content type. Both throw NetworkException, so callers can keep treating these cases like other transport errors.

I am making them static helpers that take a WebHeaderCollection, plus the body bytes for the length check, not burying them in the request method. That keeps them testable without a live server. The call sites in the hydration path still need to call them. Edge cases to decide: a missing Content-Length header, and charset or casing variations in Content-Type. The unit test pins the rejection side: a declared length of 3 with 2 bytes received, and a text/html type, must both throw NetworkException.